The interface monitor does not label its records consistently. Each Tordenia interface writes its own words for the same outcome: the POD_RTHE route interface marks a record "InProgress", "Successful" or "Failure", others use "Success", "Failed", "Finished" or "OK". Direction is given as inbound or outbound. Anyone filtering or reporting on the monitor has to know every variant. I want all interfaces, POD_RTHE included, to share one vocabulary: a record starts as New and ends as Processed or Error, and its direction reads Import or Export. A record that succeeds or fails the same way should look the same whatever interface wrote it.

The POD_RTHE provider writes to the interface monitor in two places, the inbound file import and the outbound route export. In both, when no existing log entry is found (intfLogDocEntry is null), it creates a new monitor BO and sets InterfaceStatus to InProgress. The import sets Direction to Inbound and stores the file name. The export sets Direction to Outbound and links the route key. After that, the happy path sets the status to Successful, and each catch block sets it to Failure. The monitor lines already use TordeniaInterfaceMonitorProcessType.Processed and Error, so the per-line history is consistent. Only the header status and the direction differ from the rest of the system.

The cause is that each provider chose its own enum members. The purchase invoice provider uses Success and Failed, the sales order one uses Finished with ProcessingFinished and ProcessingFailed, and the sales return one uses OK and Finished. The monitor enums are being collapsed to one set: New, Processed and Error for status, Import and Export for direction, and Processed and Error for line process type. The old members are probably going away. If so, every provider has to move over at the same time or the build breaks, and this file is one of them.

In this file, the mapping is direct. InProgress becomes New, because the other providers already create records as New and then move them to a final state. The purchase invoice provider even has a comment saying a record never stays in status New. Successful becomes Processed, Failure becomes Error, Inbound becomes Import, and Outbound becomes Export. I am not adding an intermediate "in progress" state just for this interface. That would bring back the inconsistency I am trying to remove. The creation step and the outcome step happen in one run, so New is only ever seen if processing dies before either branch runs, and that is true of the other interfaces too.

Edge cases. The import has a nested catch: if the error handling itself throws, it sets Error again and writes an Error line. Both levels need the new value, so that a double failure still reads as Error and not some leftover value. On the export side, the success status is also set when doExportDocument is turned off. That matches how the purchase invoice provider records success for declined documents, so I keep it as it is. When intfLogDocEntry is not null, an existing record is reused. Whatever status it carries from before gets overwritten by Processed or Error as each run finishes, so the final state stays consistent.

Beyond this file, the enum definitions and every other provider need the same treatment. The remaining ones are probably already in hand. The monitor form, any filters or queries, and stored values all still need a look. If the enums are saved as strings or as specific integer codes, existing rows written with the old members may need a data migration or a tolerant read. I need to check how InterfaceStatus and Direction are persisted before I rely on old rows displaying correctly.

A test should cover four cases:
- A successful POD_RTHE import leaves a record with Direction Import, status Processed and a Processed line.
- A failing import leaves status Error with an Error line, including when the error handler itself throws.
- The route export produces Direction Export, with Processed on success and Error on exception.
- A freshly created record starts as New.

The test should also compare this interface against another one, so that the same outcome produces identical values across interfaces.